The hotfix hook fields in the new-guide swipe component no longer line up with the generated hotfix delegate set. The delegates were regenerated and renumbered, so several fields now name a delegate with the wrong shape: the hook for Show names a void delegate with out Camera parameters, and the hook for ShowHand names one that returns a Water.WaterMode. Each hook field should use a delegate that matches its method's parameters and return type exactly. Then the component compiles against the new delegate set, and Lua patches can be installed on every member again.

Each member of NewGuideSwipe has a private static field named __Hitfix0_*. If the field is set, the member calls it and skips its C# body; if it is null, the normal code runs. The field's type has to fit the member exactly. Right now the types still use the old delegate numbers. In the current generated set, __Gen_Hotfix_Delegate289 is a void delegate taking two objects and two out UnityEngine.Camera parameters. Show is a static IEnumerator that takes two RectTransforms, two Vector2 offsets and two floats, so the two do not fit. __Gen_Hotfix_Delegate290 returned Water.WaterMode and is being dropped from the set, so the ShowHand field would point at a type that no longer exists. The other numbers probably moved in the same regeneration, because UI_Map is being retargeted the same way.

The fix is to point each field at the delegate whose signature matches its member. I can't just add back the old numbers, because the numbering belongs to the generated set, which other classes share. Show needs a new delegate that returns IEnumerator and takes (object, object, Vector2, Vector2, float, float). It has no leading instance parameter because Show is static. The two RectTransforms widen to object, while the Vector2 and float values stay as value types. ShowHand needs a new delegate that returns IEnumerator and takes (object, Vector2). For the rest I reuse existing numbers. The constructor, Awake and OnDestroy go to the one now used for UI_Map's parameterless instance members. Hide goes to the one UI_Map's static parameterless Initialize uses. HideHand and HideAll share one number because their shapes are the same. MoveHand goes to one that should be IEnumerator(object, float). Delegate82 has the right parameters but returns void, so it is not a fit. I still need to check the exact declarations of the reused numbers before I trust them.

A few edge cases need care. Show has default values for delay and lineScaleFactor. Delegate types carry no defaults, but the hook call passes every argument explicitly, so this should not matter. The static/instance split matters: putting an instance-style delegate on Show would shift every parameter by one. The IEnumerator members return whatever the hook gives back, so the return type has to be exactly IEnumerator and not object.

Only the field types change. The call sites and the fallback bodies stay as they are, since the Invoke argument lists already match the new delegates. The delegate declarations themselves live in the generated files, and UI_Map and probably other classes need the same renumbering. Any Lua patch scripts that refer to these hooks might also need a look, though they probably bind by member name and not by delegate number.

The minimum test is that the project compiles against the regenerated delegate set. A stronger check would use reflection on every __Hitfix0_* field in this class. For each one, it would compare the field's delegate Invoke signature with the hooked member: same return type, same parameter count and order, with an extra leading object only for instance members, and reference types widened to object. Show and ShowHand are the cases this check has to cover.